When ffmpeg.exe fails on one file in a batch, for example because the output folder already has a folder with the target file's name, the log should report that file as an error with ffmpeg's exit code. The remaining dropped files must still convert normally instead of being affected by the earlier failure.

In the worker loop, a failing file gets its error written to stcPro.output, iError is set to 2, progress is reported, and the loop continues to the next file. But bNew is left as it is. Code 49 is probably the return from the ffmpeg conversion step itself. By then the parameters have already been converted, so the next iteration likely handles them as still new and does that work again, which can break the following file. I don't want to abort the batch or reset state more broadly. Instead I'll set bNew to false only when iRes is 49, because the other error codes probably come before the parameters are converted and should keep their current handling. I should still check that assumption against the other return codes.

For the test, I'll make ffmpeg fail for real by creating a directory called "KD Sample.mp4" in the output folder. I'll set a valid size of 640x480, since the earlier step used the invalid 640*480. Then I'll drop Sample plus a second sample and convert. The test should check that the log contains the Sample error line followed by "変換できませんでした（終了コード：1）", and that "KD Second.mp4" exists and is not empty.